On the slot machines, the delayed "take win" waiting effect on the take/risk button can still fire after the waiting state has been stopped. This probably shows up as stray or doubled button animation on the next round. Stopping the waiting state should cancel any waiting effect that has not started yet.

When waiting starts, the code plays WaitingTakeWon. It then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. That coroutine is fire-and-forget. StopWaitingEfect resets the button sprites and clears m_IsWaitingEnabled, but it never cancels the pending delay. The comment relies on the flag check to make leftover steps no-ops. That fails if waiting is stopped and enabled again within the delay: the old pending call probably sees the flag true again and starts a second, overlapping effect.

I'll keep the Coroutine handle returned by StartCoroutine in a field. StopWaitingEfect will stop it when the handle is non-null. I prefer this to StopAllCoroutines, which would kill unrelated spin and bonus coroutines. The null check covers the case where waiting never started. Stopping a coroutine that has already finished is harmless, so a stale handle is fine. This only cancels the delay, not sprite coroutines that PlayWaitingEffect has already started; those still rely on the flag. Every slot machine class has the same pattern, so each needs the same change. A test should stop waiting before the delay ends, re-enable it, and check that the effect starts only once.